Two private helpers in the job segment calculation have misspelled parameter names, "segementArea" and "differneceArea". They make the code harder to read and search. The parameters should be spelled correctly, and the calculations should behave exactly as they do now.

GetPercentage takes segementArea and divides it by allSegmentsArea / 100. GetCorrectionArea takes differneceArea, an int, and multiplies it by percentage / 100. Both names are plain typos. I'll rename them to segmentArea and differenceArea and change the one use inside each method body. The types, the arithmetic and the try/catch blocks stay as they are. The existing comment already says that a zero total gives infinity or NaN and does not throw. That behaviour is not part of this task, so I'll leave it alone.

The methods are private, so the only callers are in this class. I'll still check that none of them use named arguments, such as segementArea: value. A call like that would stop compiling after the rename. A positional call needs no change. No new test is needed for this change. Any existing tests of the segment calculation should still pass unchanged, which shows the results are identical.